Several local variables in the Android data service have names that mislead readers. The geo point built for a saved location is called firstSeen, the UTC timestamp used in the lure and gym queries sits in a variable named now1 next to an unused local-time now, the two lure queries are just query and query1, and the object for a liked gym or lure is called parseGoing. Anyone reading or changing the query logic has to decode these names first. Rename them so each one says what it holds. Behaviour must not change.

The conversion to a Parse location creates a ParseGeoPoint from the location's latitude and longitude and stores it under "coordinates". The variable is called firstSeen, which suggests a sighting time or place. It is simply the location's coordinates, so I'll name it coordinates to match the field it fills.

The lure refresh is the most confusing part. It reads DateTime.Now into now, converts that to UTC in now1, and uses only now1 in both queries. Nothing else in that method body uses the local now, so I can fold the two into a single now that holds DateTime.Now.ToUniversalTime(). The existing comment already says expiry dates are compared in UTC, and the value passed to WhereGreaterThan on "exp_date" is exactly what it was. The gym refresh has the same pair, with now1 going into the "date" filter, and gets the same treatment. I should check that nothing later in either method still refers to now1 or expects a local-time now. If something does, the compiler will either catch it or quietly bind to the UTC value, so I'll read the rest of both bodies.

Next are the two lure queries. The first filters "notify" against the current user's "team". The second filters "notify" against "*". Both have the same expiry and 10 km WhereWithinDistance filters. Naming them teamQuery and everyoneQuery matches the comment above the Or call, which already talks about lures for the player's own team plus lures for everyone. The Or, the Include("user") and FindAsync stay exactly as they are. The gym method's single query can keep the name query, since there is nothing to tell it apart from.

ToLikedObjectObject builds a "Liked_Object" ParseObject, yet its variable is parseGoing, probably a leftover from some other object type. I'll call it parseLike. The field assignments are untouched: "user" as the current user's ObjectId string, and "gym" and "lure" as ids when they are present.

I could go further and pull the lure filter into a helper, or compute the UTC time once per class. That would change structure rather than just names, and it mixes in risk a rename doesn't carry. The aim here is readability with identical queries, so I'll keep the edit to names only.

This doesn't need a new test, because no observable behaviour changes. Where the queries can be inspected, a useful check is that the lure refresh still combines a team-filtered query with a "*"-filtered query, both bounded by a UTC "now" and 10 km of the active location. The gym query should still compare "date" against UTC now. The Liked_Object conversion should still write the user id string and the gym or lure ids. Building the project confirms there are no stray references to the old names.